Turning sound back on during gameplay, whether from the pause popup's sound button or the in-game sound toggle, starts the menu music instead of the gameplay loop. Re-enabling sound mid-level should resume the gameplay music and leave the menu track silent.

Right now both HandlerPauseGame and ButtonSoundInGame call Audio.GetInstance().Play() when SoundActivate flips back to true. The existing test asserts Music.music.isPlaying after clicking SomPause, so it currently accepts the menu track playing while a level is running. That is the bug: Play() probably drives the general or menu music source, while gameplay has its own looping source. Instead of changing what Play() means, which other callers likely rely on, I will switch these two in-level handlers to PlayLoopGameplay(). The rest of the toggle stays as is: setting the preference, swapping the material, saving.

The test should pin down both tracks. After SomPause, musicGameplay is playing and music is not, and the saved preferences still contain SoundActivate true. Then clicking BotaoSom twice, off and back on, must leave the same state, so the in-game button is covered as well as the pause popup.